In the plan-of-service form (frmShowPlanService), the refresh button, the people-filter button and the period-selection button do nothing when clicked. Their code exists but never runs. All three buttons should respond again so users can refresh the list, filter by employee and pick a date range.

In frmShowPlanService, the handlers Button9_Click, Button14_Click and Button10_Click have the usual event signature, but none of them is wired to a control. Button9_Click calls refr(). Button14_Click sets the wait cursor and then does the people selection. Button10_Click calls sele_per(Me, D1, D2). Because nothing connects the buttons' Click events to these methods, clicking the buttons has no effect. The same problem exists in frmShowHistoryService and frmShowNorm, so I'm fixing them together.

I could add AddHandler calls in the constructor or in Load. Using a Handles clause on each method is simpler and matches the rest of the project. It does require Button9, Button10 and Button14 to be declared WithEvents in the designer partial, and I still need to check that. I also need to confirm that no AddHandler for these events exists anywhere else. If one did, each click would run its handler twice, and refr() would reload the list twice. A test should confirm that each button's handler fires exactly once per click.